When a stab hits several things at once, the splat sometimes lands on a farther object instead of the closest one. It should always land on the nearest valid hit. Separately, the stab achievement check can throw when no character is assigned, and it should not.

The stab logic calls Physics.RaycastNonAlloc into hitResults and then loops from index 0, acting on the first usable hit and breaking out after one splat. RaycastNonAlloc makes no promise about the order of its results, so "first usable" is effectively arbitrary. With stacked ragdoll parts or overlapping colliders, the splat can end up on something behind the nearest surface. I'll sort only the first numHits entries by distance before the loop. Sorting the whole buffer would pull stale entries from earlier casts into the range. A full RaycastAll would allocate on every stab, which is the thing the non-alloc buffer exists to avoid. Equal distances can stay in any order.

In the achievement block, myCharacter is dereferenced without a check. That probably throws when the stabber has no linked character, for example a prop or a character that has just been destroyed. I'll guard it with Unity's implicit bool so a destroyed object also counts as missing. A test should check that the nearest usable hit gets the splat when hits come back out of order, and that a stab with no character doesn't throw.